The serialization classes name the first boolean that Deserialize reads inconsistently: it is hasBits in some, isNetCopy or negate in others. It means the same thing everywhere. The variable should have one neutral name across all generated Deserialize methods, so readers stop assuming the names mean different things.

In this Deserialize, the first boolean from reader.ReadNativeBoolean() is stored in hasBits. If it is true, a FormatException is thrown. Otherwise, hasBits == false is passed to the reads, such as ReadValueCurrentFile for FN. Other classes do exactly the same thing under names like isNetCopy or negate. The name hasBits suggests a bit-field meaning the code never uses. isNetCopy asserts a meaning that is only inferred. I'll pick a purely positional name, leadingFlag, because it describes what the value is without guessing at semantics. I'll apply it everywhere rather than standardising on one of the existing guesses.

This is a rename only. The throw on true, the loop on ReadNativeBoolean, and the argument passed to each read (always true once past the check) stay the same. Every use in each method has to change together, including comments that mention the old name, such as the one explaining that the argument is always true. Other serialization files need the same sweep. A round-trip deserialization test should still produce identical results, and a leading true should still raise FormatException.